On Account Inquiry, the tree button on a result row fails. The row's key names the page as MainMenu and carries only the account number, but the tree view endpoint reads any key that is not Account History Inquiry as a fleet key. It expects a fleet number and a year after the account, so the request answers with a server error instead of a tree. Clicking the row's tree button should show the same account tree, with its fleet's year, that the page itself loads for the found account. This should work for every customer account.

The getTreeView action splits the args string. It takes the inquiry type from the first part and the account number from the second. Unless the type equals AccountHistoryInquiry, ignoring case, it converts the third and fourth parts into FleetNbr and Year. The page-level ValueForTree key already works, and the existing test only covers that path, for account 500001. The per-row key from getAcctListForEnq is different. It sits in column 8 of each aaData row as a percent-encoded javascript: value, and once decoded it carries MainMenu and the account, with no fleet part. The action indexes str[2] and str[3] on it, which cannot succeed on a key that short, so the request returns 500.

I could have the grid emit a fuller key, but the account-only key is a fair description of a row. The exemption for AccountHistoryInquiry already treats that same shape as account-only. The narrower fix is to add MainMenu to the exemption, using equalsIgnoreCaseOr over both display-page names. A fleet-based type still takes the fleet branch. I still need to check that equalsIgnoreCaseOr exists in StringUtil with an array overload, and that the account-only branch fills in enough of the view model to render the tree with the fleet's year. The test expects the year to appear in the row's tree too, so that is the thing to confirm.

I'll widen the test rather than add another one. It will set up AccountWithFleet for every account in IrpSite.Customers and run the grid search for each. For each one it posts both the page's ValueForTree and the decoded row key to getTreeView. Each tree must contain ">Account No - " followed by the account number, and "Year-" followed by that account's FL_EXP_CCYY from MCS_IR_FL. Checking both keys over several accounts shows that both entry points give a tree with the account and its fleet's year, and that no account is special.